Opening a file whose path no longer exists crashes or fails with an unhandled exception. It should instead go through the normal "can't open file" handling. Separately, extracting a file name from a URL path misses names when the only "/" is the first character, as in "/name".

Right now the method awaits StorageFile.GetFileFromPathAsync(path) and then checks whether the result is null, logging "can't open file at path" and bailing out. That null check assumes the API returns null for a missing file, but it throws FileNotFoundException instead. So a stale or deleted path escapes as an exception and the logging branch never runs. I'll declare the file as null up front, wrap the call in a try that catches only FileNotFoundException and leaves the variable null, and let the existing null branch handle it. I'm not catching broader exceptions, because access-denied and similar errors probably deserve different handling.

In the URL name helper, the condition requires indexOfLastSplitter > 0. That rejects a splitter at index 0, so a path like "/file.ext" returns no name. Changing it to >= 0 fixes that. The upper bound still rejects a trailing slash. Tests should cover a missing path reaching the log-and-return branch, "/a" yielding "a", "a/b" yielding "b", and "a/" not yielding a name.